The link-copying loops that rebuild black and red links on the copied nodes declare a `link` variable outside the loop. Each pass then copies the loop variable into it. This indirection makes the code harder to read. I want the loops tidied so they read naturally, with no change in behaviour.

Right now the method declares `ItemLink link, tmplink` up front. It then iterates `kga.Links.BlackLinkList` with `tmp2` and `kga.Links.RedLinkList` with `tmp3`, and assigns each into `link` before looking up `pairNodeDictionary[link.Item1]` and `pairNodeDictionary[link.Item2]`. The outer `link` does nothing that the foreach variable can't do. Its only effect is extra names and an assignment on every pass. The drawing code elsewhere has the same `link = tmp` pattern and the same casts from `tmpL`, and the other files carry misspellings like `SingleLinkSeachForLink` and `trush`. This is part of a general readability cleanup.

I'll iterate directly with `foreach (ItemLink link in ...)` in both loops. I'll keep `tmplink`, `item1Node` and `item2Node` declared outside as they are. The foreach variable is read-only, but the body only reads from `link`, so nothing breaks. Scoping each `link` to its own loop means the two loops can reuse the name without a conflict. The behaviour should stay identical. The existing copy tests, or a quick check that copied link counts and `IsSingleLink` values match the source, are enough.